The site tree and cloud import code is hard to read. Nearly every attribute lookup, parent or child access and name update on channels, devices, apartments and sites wraps the object in a cast to the general XML node or element type. Those objects already have those types, so the casts add nothing. They hide the real logic: the icon choice for channels, the ordering of devices, and how channels are attached or replaced during import. I want the code written plainly so it is easier to review and maintain, with exactly the same behaviour.

The tree-building code and the device import loop are full of expressions like ((System.Xml.XmlNode)device).Attributes[...], ((XmlElement)newSite).GetAttribute(...) and ((XmlIpvElement)device).fromJSONElement(jDevice). The variables involved are already typed further down the hierarchy. device comes from a List<XmlDevice>. xmlNode already offers isRemoved and ElementName. avatarApt and newApt are declared as XmlIpvElement, and pairedChan as XmlChannel. newSite already takes fromJSONElement, so it is probably an XmlSite. Each of these casts is an upcast to a base type whose members the variable already inherits. The compiler inserts nothing for them, and they only clutter the lines.

I will drop every such upcast and call the member on the variable directly. That covers Attributes, ParentNode, OwnerDocument, SelectNodes, SelectSingleNode, GetAttribute, SetAttribute, ReplaceChild, AppendChild and fromJSONElement. The same pattern appears in the other site-management forms: the import handler, the site info tab, the delete confirmation, and the textBoxPath assignments cast to Control. I will clean those up in the same pass so the codebase stays consistent instead of half-converted.

Downcasts are a different matter and must stay. One is (FendaTia.XMLElements.XmlIpvElement)xmlNode.ParentNode, which is needed to call isA. Others are (XmlIpvDocument)device.OwnerDocument passed to createNew, (XmlChannel) on the result of createNew, (XmlIpvElement) on the result of SelectSingleNode and on device.ParentNode, and the Cast<XmlDevice>() after SelectNodes. ParentNode, OwnerDocument and SelectSingleNode return base types, so removing those casts would not compile or would lose the derived API. I keep them exactly as they are. I also leave the logic alone: the device ordering by topology length, the avatar precedence over device type, the "0" address filter, the "Apt-" naming fallback, and the choice between replacing and appending a channel.

The one real risk is member hiding. A cast only picks a different member if a derived class declares a member with the same name using new rather than override. Examples would be its own Attributes, GetAttribute, SetAttribute or AppendChild on XmlIpvElement, XmlDevice, XmlChannel or XmlSite. In that case the old code called the base version and the new code would silently call the derived one. Before removing the casts I need to check those classes for hiding declarations. If one exists, that call site keeps its cast, or gets a note, rather than changing behaviour. Overload resolution on fromJSONElement also needs a look. If XmlDevice or XmlSite defines a more specific overload, dropping the (XmlIpvElement) cast could bind to it instead.

The lambdas passed to BeginInvoke capture device and newSite as before. Removing the casts changes nothing about what they capture or when they run. Each null check and ordering stays the same. That includes the GetNamedItem test before the avatar attribute is read, and the check on the result of SelectSingleNode(NODE_DEVICE).

For verification, the project must build cleanly, and no new warnings about hidden members should show up. The tests worth pinning down are behavioural. Building the tree for channels under an apartment and under other parents should produce the same icons, including avatar channels and an empty channel type. A cloud import should produce the same document. That includes devices ordered by topology length, avatar channels attached only to apartments without a device element, and the first existing apartment channel replaced rather than duplicated. An unnamed apartment should get the "Apt-" plus code name on both the channel and the apartment. If such tests pass both before and after the cleanup, that confirms it was purely cosmetic.